When the application starts with a file named on its command line, that file is not opened. The user has to find it and open it by hand. Separately, the general options page lets a user pick a default workspace (part, sheet metal, assembly, drawing, BOM, or none), but that choice has no effect at startup. Wanted: at startup, the command-line file opens in the command center and comes to the front. The chosen default workspace opens empty, defaulting to the part workspace when nothing has been stored, and nothing opens for "none".

Right now the startup path in this class has helpers that apply startup properties, such as checkStartupWebProperty, which only acts when a command center exists. Nothing handles a startup file or the stored default-workspace preference. I'll add two private helpers in the same style, each returning early or doing nothing when this.commandCenter is null, so a run without a command center isn't affected.

For the file, I skip null or empty values. Otherwise I call commandCenter.openFiles with a one-element array and true, which should bring the opened file to the front. Routing through openFiles rather than guessing the file type here lets the command center pick the right browser. For the workspace, I read "Tutorial Options\Default Workspace" from the user profile as a string. When it's absent I treat it as TUTORIAL_PART_WORKSPACE_OPTION, matching the options page's stated default. Then I switch over the option names to the existing launchers: launchEmptyPartBrowser, launchEmptySMPartBrowser, launchEmptyAssemblyBrowser, launchEmptyDrawingBrowser, and launchBOMEditor with the client's user context. Each but launchBOMEditor, which gets the command center itself, gets the command center's busy-body context and no callback. Any value outside those cases, including the "none" choice, falls through and opens nothing, which is what "none" should do. I still need to confirm the exact string the options page stores for "none" and that it can't collide with a case label.

Both helpers still need calls from the startup sequence, after the command center is built. I also need to decide the order between the file and the empty workspace so the file ends up in front. Tests should cover: a missing profile value opens a part browser; each stored option opens the matching browser; "none" and unknown values open nothing; an empty or missing startup file opens nothing; and no command center means no calls at all.